When a new serial number is entered, the record header byte at the start of the NVR serial area is always overwritten with 0x26 (38). Some units carry a shorter record whose header reads 22, so entering a serial number corrupts that header. The header written back should match the record being written, so that units with the short layout stay consistent.

Today `EnterNewSerialNumber` resets `WriteCounter` and then stores a fixed 0x26 in `Host.vpic.EEPROM[StartNVRAddress]` as the start-of-text marker. That is right only for the long record. The method already receives `StartNVRAddress` and `EndNVRAddress`, so the record's size is known. I considered reading back the existing header byte and preserving it. Deriving the header from the addresses as `(EndNVRAddress - StartNVRAddress) * 2` is simpler and follows the bounds the caller passes. A span of 11 gives 22, and 38 would correspond to a span of 19. The cast to short is needed because EEPROM is a short array. The comment should say the value is 38 or 22 as read. Callers that pass the long span probably keep getting 0x26, but I should check them.

The test has to reach private members. It sets the non-public `Host` field on a fresh `ScriptEngine` through reflection and invokes `EnterNewSerialNumber` with 16 and 27. It runs through `App.Ui` because the method opens a dialog, which `App.Dialogs` fills with a lowercase string and confirms with OK. The test pins four bytes:
- the header at 16 is 22
- the byte at 17 is 3
- the first stored character at 18 is 65 ('A'), so the input is probably uppercased
- the byte at 27 is 74 ('J')

This way the test checks both the header and the extent of the written record, not only the first byte.